The event list view does not react properly to its filters. Changing the User or Connection filter often does not refresh the results as it should. The selected start and end dates are not remembered between refreshes. Filtering by event name also lets through events whose name is only part of a selected name; for example, "Job" shows up when only "Job12" is selected. In addition, the Connection column has no translated header, while its neighbours do. Filters should match exactly, every filter change should be detected, and all columns should be labelled.

In the refresh handler, `selUser` and `selConnection` are overwritten with the new context values before `prevUser` and `prevConnection` are read. The "previous" strings therefore always equal the current ones. Any later comparison that decides whether the user or connection changed probably never sees a difference. The fix is to capture each previous value right before its field is reassigned, using the same `ToString()` form as the name, type and state snapshots. I'll check that nothing between the old and new capture points depends on the order.

The start and end dates are read into locals, `start` and `end`, but are never stored in `selStartDate` and `selEndDate`. Whatever reads those fields later sees stale values. I'll assign them as soon as the values are read, next to where the other `sel*` fields are updated. I still need to confirm those fields are declared on the class and how they are used elsewhere.

The name filter runs `name.Contains(evts1[m].Name)` on the raw names string, which is a substring test. An event name that is a fragment of any selected name, or of the combined text, passes the filter. `selNames` already holds the split list, built from the names text using "\r\n" as the separator. So I'll loop over `selNames` and require an exact, case-sensitive match. A linear scan is fine for short lists and avoids changing the type of `AlfaStrArray`. One edge case: if the names text contains blank lines, `selNames` may include empty entries. That is harmless, because events with an empty name would only match an explicitly empty entry.

The "Connection" text is translated into `aux`, but `aux` is then overwritten by "Comment" before it is used. So the `ALFA_EVENT_BUS.CONNECTION_NAME` column never gets its column info. I'll add the missing `CreateColInfo` call. Tests should check three things: changing only the user or only the connection is detected as a change; a selected name "Job12" does not admit an event named "Job"; and the stored dates match the context values after a refresh.